The ShanXi XinZhou insurance plug-in exposes its electronic-voucher read and outpatient-settlement methods under names the host program probably does not call. These two operations need to be reachable as `ReadYbdzpz1162` and `Imzjs`, so the loaded plug-in can actually read vouchers and settle outpatient fees.

Today the class has `ReadInsuranceEVoucher(sfzh, xm)`, which reads the electronic insurance voucher with "2" and tags any signtype other than "1" as an electronic voucher. It also has `SettleOutpatientFees(drCfmxbx, dtCfq)`, which returns the balance through `ye` after looking the person up again through `QueryRyxx`. The behaviour is fine. The names are the problem: the host most likely binds to these entry points by fixed names (`ReadYbdzpz1162`, `Imzjs`, the latter probably part of a shared interface contract). Under the current names the plug-in is probably never called.

I will rename only and leave the signatures and bodies untouched. I won't add wrapper aliases, because keeping two names for one operation invites drift. Anything else in the project that still calls the old names needs a look and an update. A test should load plug-in 029 the way the program does, call both methods by their new names, and check that a voucher model comes back and a settlement returns the balance.